The test scene builders create text labels and separate discipline sprites that the real game does not have. In the real game, the buy box, the exit dialog and the discipline chooser are single pictures with the text drawn into the art. The builders should match that: panels carry their own artwork, and the tests should look for the panels rather than for made-up text labels.

Today `Scenes.Interface` puts a "BuyBoxText" label with Romanian copy inside an empty BuyBox panel. Each set's "disciplineContainer" holds two child sprites, "Romana" and "Matematica". The exit dialog gets an extra "ExitText" label. The scene tests assert on those inventions: they check that "BuyBoxText" appears, that "Matematică" is showing or hidden, and that "ExitText" appears. The real interface uses artwork for all of these, so the tests check scaffolding rather than behaviour. I'll make `Panel<T>` take an art name and build its root as a `Picture` deactivated with `SetActive(false)`. The buy box becomes "cumpără jocul complet" and the contents panel "cuprins". The discipline container becomes one sprite, "sus Limba română, jos Matematică". I'll drop the text labels and the `text` parameter of `Label`.

The test then needs new targets. "BuyBoxPanel" replaces "BuyBoxText" in both buy-box checks. "disciplineContainer" replaces "Matematică" for the hover checks, meaning it is hidden when hovering the locked set 2 and shown when hovering set 1. "ExitPanel" replaces "ExitText", and it must disappear after CancelExit. The clicks at 636 380 still hit the lower half of set 1 and should still load MATE. That depends on the click logic, not the children, so it needs a check.